The desktop SAML sign-in test builds its login address from the server's own `/Authenticate/` path. The desktop app doesn't sign in there. It signs in at its configured authentication path plus the SystemToken. So the test can pass while the real desktop path is broken. It should exercise the address the shipped desktop configuration actually uses.

Right now `DesktopRequest_ThroughTheForm_GivesASignedResponse_ForALiveSession` calls `DesktopRequest(LoginUrl)`, and `LoginUrl` is `Base + "/Authenticate/" + Server.SystemToken`. That is the server's idea of the login route. The desktop app builds its sign-in address another way, probably in WebViewComponents.SetAuthenticationUrl: it takes `TDS_AuthenticationPath` from its settings and appends the SystemToken. If those two paths differ, for example in casing, a trailing slash or a different segment, this test never notices.

I'll read `TDS_AuthenticationPath` from the `CALLANIX` section of `ActivateSoftware.appsettings.json` in the test output directory. I keep only its path part, via `Uri.AbsolutePath`, and put it on this test server's `Base`, then append `Server.SystemToken`. This keeps the route exactly as the app ships it while pointing at the local server instead of the configured host. Hardcoding another string would drift just like `LoginUrl` could.

Some things still need a look. The JSON file has to be copied into the test output, or the static initializer throws and every test in the class fails. The configured value must be an absolute URI, or the `Uri` constructor fails. The path should probably end with a slash, because the token is concatenated directly. The other tests keep using `LoginUrl`.